The K2 dev test for the Saves button only checks that "Save 0" through "Save 9" appear in the log. It never checks that ten saves actually reach the server. A run that logs every save but uploads none, or uploads more than ten, still passes. The test should count the save uploads the server receives.

Today the test opens Options and Tests, clicks Saves, waits 3 seconds, and then only scans Host.Log for the ten "Save i" lines. The log shows what the client meant to do, not what the server got. The fake Server can now report how many lines reading "200 save" it has answered, through Served("save"). So I name the server in the using block and split the Host.Run call. I take a count before clicking Saves and another after the 3-second wait, then assert that the second equals the first plus ten. I compare against that baseline instead of asserting an absolute ten. Earlier steps such as Singleplayer or Close may also save, and the exact number of those is probably not fixed.

Served sleeps 200 ms before counting, because the server's output lines are read a moment after the request is answered. The 3-second wait still has to be long enough for all ten uploads to finish, or the count comes up short. The log assertions stay as they are.